The "Создать схему" (ShellSchemaCreate) item in the object context menu is registered with the wrong command type. It should run as a session-level command instead of the current UOF kind, so that it behaves like the other context menu commands under the reworked command registration.

Today AppendMnuCommands adds the "ShellSchemaCreate" item through objCMenu_AddMenuItem with AcadCommandTypeEnum.UOF. After that it registers CreateShellSchemaFunction with MnuCommandHandler, but only if no handler is already registered for "ShellSchemaCreate" under WO_UNKNOWN. The command-services side is moving to a new interface: another place now types AcadServices.Commands as IAcadCommandRegisterService instead of IAcadCommands. So this call site has to line up with the command types that service expects, and CMD_SESSION is the one that fits a menu command that creates a schema. I am changing only the enum argument. The name, caption, index from GetNewCmdIndex, the false flag and the handler-registration guard stay as they are. I am not renaming the command or splitting registration, so the existing handler lookup by name keeps working.

One edge case is that repeated calls still add the menu item again while registering the handler only once, and that behaviour is unchanged. I still need to check whether other callers of objCMenu_AddMenuItem pass UOF and need the same update. A test should confirm that the item is registered with CMD_SESSION, that invoking it still reaches CreateShellSchemaFunction, and that a second call does not register a duplicate handler.